The PIT signal processing has three off-by-one problems. It can read before the start of the list when the first sample already reaches the pile length. The trough search never checks the last sample. The inverse of ExpAmplify skips single-point segments. These should all behave correctly.

In the loop that sets endIndex = i when x > 0, the code interpolates using listX[endIndex - 1] whenever x >= pileLen. If that happens at i = 0, the read goes out of range. I am requiring endIndex > 0 before that branch. I am not restructuring the loop, because the first point has no predecessor to interpolate from. The trough search treats eIndex as exclusive, as its comment says. Yet when the window runs past the end, it clamps eIndex to listX.Count - 1, so the final sample is never considered. Clamping to listX.Count fixes this without touching the loop.

The inverse routine is documented as the exact inverse of ExpAmplify with the same arguments. It bails out when PileLen <= 1, so a one-point segment is left unrestored. ExpAmplify probably does process that case, and that is worth confirming. Relaxing the check to PileLen < 1 keeps empty and negative ranges rejected. Tests should cover a pile reached at index 0, a trough at the last element, and a round trip on a single-point segment.